Message parsers across the V129 and V202 message sets reach the shared helper routines through a doubled `Helper.Helper` qualifier. That is awkward to read, and it breaks once the helper is organised differently. Every call site should reach the helper class under one plain `Helper` name. Parsing and response contents must stay exactly as they are today.

In this parser I read the variable-length partition with `Helper.Helper.GetFirstVariableBytesAsIntFromByteArray`, passing `index` by ref. I take the category from the byte after the event code's length byte, then read the event code from the same advanced index. At the end I call `Helper.Helper.AddResetKeyIfPanelResets` on the response dictionary. The double qualifier is there because inside the `ITV2ProtocolLibrary` namespaces, `Helper` probably binds to the `ITV2ProtocolLibrary.Helper` namespace first and only then to the class. With the helper being reorganised, that form has to go everywhere at once, or the build ends up split.

I could write a fully qualified name or add a using alias per file. But a bare `Helper.` prefix matches what every other parser is switching to, so I keep the call sites uniform. I still need to check that `Helper` now resolves to the class and not the namespace in both the V129 and V202 namespaces, and that no other parser keeps the old form. Behaviour must not move. The ref index still advances past the partition before the event code is read, and the reset key is still added. A test should feed a known response and pin down the partition, event code, category and the presence or absence of the reset key.